In the FacebookManager loop that looks for the target page among a user's likes, each like entry sits in a local called `abc`, and that name says nothing about what it holds. It should get a descriptive name so the check is easier to read and maintain, with behaviour left exactly as it is.

The loop walks `listFromLikes` and casts each element to a Dictionary<string, object>. It logs that entry's "id" next to `IDstranice`, and when the id string matches it sets `lajkovao` to true and breaks out. The logic is fine. The only issue is that `abc` reads like a placeholder, so I'm renaming it to `like`, which is what each element is. The same kind of cleanup is going on elsewhere in the project: `c` becomes `keyUpCount`, `moov` becomes `moveY`, and `oooop` becomes `loadOperation`.

The rename is confined to the loop body: the declaration, the Debug.Log call and the comparison. Nothing outside the loop refers to this local, so no other code needs to change. I'm leaving the other non-English names such as `IDstranice` and `lajkovao` alone to keep this step small. I'm also not touching the unchecked `as` cast, which could still yield null. This is purely a rename, so it needs no new test. The existing like-detection path, including the logged output, should behave exactly as before.